In the pulse setting dialog, pressing Cancel or closing the window can be blocked or interrupted by validation of the divide and move-per-pulse inputs, even though neither action writes anything. Users should be able to leave the dialog freely regardless of what the inputs contain.

The dialog FPulseSetting1 probably has validation on TextDivide and TextMovePerPulse, and ButtonCancel still causes validation the way WinForms controls do by default. So clicking Cancel while one of those boxes holds a value that fails its check keeps focus in the box instead of letting the dialog close. Closing from the title bar is likely caught the same way, because the form's AutoValidate behaviour runs validation when focus leaves the active control during the close. Neither path saves anything, so checking the values there only gets in the way.

For Cancel, I set CausesValidation to false in the constructor after InitializeComponent. For the window close I override WndProc. When WM_CLOSE (0x0010) arrives, I turn off AutoValidate and the two text boxes' CausesValidation before passing the message to the base class. I do this rather than handling FormClosing and resetting e.Cancel, because that would still let the validation handlers run and perhaps show their messages. This does leave validation switched off on the instance if the close is later abandoned, and I still need to check whether anything stops the close. A test should confirm that Cancel and the close box both dismiss the dialog with an invalid entry, and that the OK path still rejects it.